The instrument worker thread leaks its warm-up and desiccant-status timers when it ends. The search command reference gets wiped after every pass, even when code still relies on it. The desiccant status is built from two response bytes whose bits overlap. Please fix all three.

When the command loop exits, the thread disposes dfb1Timer, dfb2Timer and tTimer. A comment openly skips warmupTimer and desicStatus. I'll dispose those two alongside the rest rather than leaving them to the finalizer, since a timer left alive can keep firing after the thread is gone. In the command handling's finally block, searchCmd is set to null unconditionally, whether or not dispose is set. That drops the pending search even on paths that probably still need it. I'll stop clearing it there instead of adding yet another flag.

In the DES status branch, response[3] is shifted left by 4 and ORed with response[4], so the low nibble of the shifted byte lands on the high nibble of response[4]. Shifting by 8 keeps the two bytes apart. The temp variable and OnGotDESStatus are typed byte, though, and whether they need widening still needs a look. A test should feed known response bytes and check the value the handler receives. It should also check that warmupTimer and desicStatus no longer fire once the thread exits.